Across the LY test suite, the helper that builds unique test identifiers is called `U`, and the generic-table tests wrap the currency endpoint in a helper called `Cur`. Neither name says what it does. Someone reading a test like the delivery-notice tests has to scroll up to learn that `U("DN")` returns a prefixed random string. Both helpers should be renamed so their purpose is clear at the call site, and the naming should be the same in every test class that defines them. Behaviour must not change: same prefixes, same random suffix length, same casing per class.

In this delivery-notice test class, `U(prefix)` appends the first 10 hex characters of a new GUID to the prefix and upper-cases them. It is used everywhere a test needs a number that will not collide with existing rows. That covers the delivery notice numbers like "DN", "DA"/"DB"/"DC", "IA"/"IB", "DK" and "DD". It also covers the waybill FNUMBER "DW" inside the `Waybill` helper and the generated import file name "DNI" + ".xlsx". The helper does its job, but the single-letter name gives the reader nothing.

I'll rename it to `Unique`. That says what the caller gets back and still reads well inline, as in `Notice(Unique("DD"), 0, from)`. I considered a longer name like `UniqueNumber`, but the helper also builds file names, so plain `Unique` fits all uses. Since the method is private in this class, the rename is local: update the definition, the `Waybill` helper and every test body here. Nothing outside the class can reference this copy.

The same helper is duplicated in other test classes, so the rename has to happen there too for the naming to be consistent. One of them is an internal static in a shared test class, and other files may call that one. Those callers need updating alongside, and a build is the check that none were missed. The generic-table tests have a variant that does not upper-case the suffix. I'll keep that difference, because the rename shouldn't quietly change which strings get written to the database. That class also has `Cur`, which posts to "/api/Currency/" plus an action. I'll rename it to `PostCurrency` so it matches the shared `Post` helper it wraps.

I'm not consolidating the copies into one shared helper. The upper-case and lower-case variants differ, and merging them would touch behaviour. Keeping this a pure rename keeps the review trivial.

Edge cases are minimal since semantics are untouched. I have to make sure no local variable or parameter is already named `Unique` in the affected scopes, which would shadow or clash. In this file the locals include `number`, `a`, `b`, `c`, `name` and `id`, so nothing conflicts. String literals such as the prefixes must stay exactly as they are, because some assertions compare results keyed on those numbers.

There are no new tests to write. The existing suite is the verification: it must compile and pass unchanged. In particular, the import test still expects "导入成功", "单号已存在" and "单号不能为空" for rows built from the renamed helper, and the distribution test still expects a count of 2 and a weight of 7.